On the settings screen, the "الإعدادات الافتراضية" (defaults) button does nothing. A user who has changed the theme, font offsets, switches or prayer city and method has no single way to go back to the defaults. The defaults should return on the screen at once, the day theme should apply, and the values should still be there after a relaunch. Separately, after choosing another date in the prayer times popup and reopening it, the date picker no longer shows the chosen day, even though the times listed are for that day.

ReDflt_Clicked in the settings page has an empty body, so tapping the defaults button changes nothing. The defaults I need are the ones the Settings properties declare. The theme is "Light", whose display name is "نهار". The animation switch is on, keep-screen-on is off, copy-before-copy is off, picker info is on and draw-path is off. Both font size offsets are 0. The prayer method is 3, the city "sanaa", the country "ye" and the Hijri adjustment "0".

Writing these values straight into Settings looks shortest, but it probably won't hold. The switches are saved when the page closes, as every change on this screen is. If I set the Settings properties directly, the closing save would write the switches' old states back over them. So I drive the controls the user would use. I set slcTheme.SelectedItem to the Light entry in Themex, and the picker's handler saves and applies the theme. I set each switch's IsToggled. I reset DeviceUsrFntSzDegAdd and DeviceUsrFntSzDegAddLndW and call DeviceUsrDegV and DeviceUsrDegH, which probably refresh their entries and save. I put the prayer texts into entPrayerMethod, entPrayerCity, entPrayerCountry and entHjryAddMin and call each one's Completed handler. Going through the handlers means the defaults take the same validation and storage path as user edits. Finding the theme with FirstOrDefault needs System.Linq in that file.

The prayer popup is a separate bug. Its constructor reads city, country, method and the Hijri offset from Settings, then calls LoadItemsCommand and getAllData, so the times shown are for the saved day. slcDat keeps its default date, though, so after a reopen the picker and the times disagree. I set slcDat.Date from svSYS_DatSlct before the data loads. Two things still need a look. One is whether setting Date raises a DateSelected handler that reloads or re-saves; it should be harmless, since the value is the same. The other is that Convert.ToDateTime depends on the culture the date was saved under.

The links test currently waits for svSYS_AppInfoPDF to become "-" and then writes the three addresses into Settings by hand. It should instead wait for the addresses the seed delivers through op 0 and expect those in the browser lines. The seed side probably needs checking to make sure it really supplies them.

For the defaults, the existing switch test grows. After the toggle-and-reopen check, it selects the night theme, turns off the picker-info switch, completes a font offset of 3 and the city "aden", and confirms Settings holds ("Dark", 3, "aden"). Then it taps the defaults button. It should check the page immediately: the theme name, the five switches, both offsets, method, city, country and Hijri offset. It should also check that Application.Current.Resources["DrkMinClr"] matches the Light theme's value. Then it leaves through arr2back and reopens settings, and the same view must appear again with Settings holding the defaults. That proves the values persisted rather than only being displayed. The finally block must restore the Light theme, the font offsets, the prayer fields and the original switch values, so later tests are not affected.

For the popup, the date test already picks 29 September 2022 and checks its times. It should then close the popup, wait until no popup is on top, and reopen it from PrayerLst. It should assert that slcDat shows that date and that the first time is still "04:42".